The box-pushing code in the player scripts allocates an empty list and then overwrites it with the result of the DFS on the very next line, in several places. That list is thrown away at once, makes readers wonder whether it matters, and adds needless garbage on each push. Tidy this up without changing how pushes behave.

In CreaterPlayer, before each traversal the code sets BoxesWantToMove (and later BoxesCanMove) to a new List of CreaterBox, then immediately assigns the return of MovableBoxDFS to the same field. That return value is the result list that MovableBoxDFS builds for the walk, so the first allocation is never read or passed anywhere. The assignment replaces the reference and does not fill the earlier list, so nothing could depend on it. The resets that come before, ResetAllCreaterBoxes and ResetAllVisitedCreaterBoxes, are what really shape the traversal, and their comments explain why. I keep those and delete only the dead allocations. The same pattern exists in GridMove for Box, so I clean it there as well.

Is it an edge case? Could MovableBoxDFS ever return null, leaving the empty list as a fallback? It can't help, because the allocation is overwritten either way. Behaviour should stay identical, so a test only needs to check that pushing a box group (including the two-pass sea case, where AddRange is called on BoxesCanMove) moves the same boxes as before.